The cluster storage-pool demo has fallen out of step with the wizard model. The model now exposes the cluster being set up under a new property name and shape (a cluster context built on a shared storage-system base), but the demo still reaches for the old cluster property. So it no longer builds against the model, and the storage-pool page cannot be exercised with sample systems. The demo should reset, populate and read the cluster through the model's current property. It should keep behaving as before: clear the nodes, add test units per storage system, set cluster-wide disk counts and fill out aggregates.

The demo reaches the cluster only through SystemSetupWizardModel.ClusterModeSystem. On reset it clears that object's Nodes and hides the pool page. For each sample storage system it calls Helpers.AddTestUnit with it and then takes AvailabilityUnits.Last() as the unit just added. After the loop it assigns a ClusterDiskCounts to DiskCounts. FillOutAggregates treats the same object as its ClusterContext. The model now holds the cluster as ClusterNodes, a ClusterContext that derives from StorageSystemContext<ClusterNodeContext>, so every one of these uses has to point there.

I plan to repoint each use at ClusterNodes and leave the logic untouched. I am not adding a forwarding ClusterModeSystem property to the model. Two names for one object would blur which one is current, and the new test helper already reads model.ClusterNodes.

One behaviour needs care. ClusterContext.AvailabilityUnits is now computed on every read. It walks Nodes in order, pairs each node with the one whose SystemId matches its Info.PartnerSystemId, and builds fresh AvailabilityUnit objects carrying the current DiskCounts. Last() still gives the newest unit only if AddTestUnit appends its nodes at the end and fills in partner info. If it does not, a two-node system splits into two single-node units and Last() returns only the final node. I still need to check Helpers.AddTestUnit, probably alongside this. Also, each unit is built with whatever DiskCounts holds at that moment, and the demo takes lastAvailabilityUnit before the cluster-wide counts are assigned. The comment says each unit keeps its own counts, so I need to confirm that a unit does not depend on the cluster's DiskCounts having been set already. Because every read returns new objects, anything stored on lastAvailabilityUnit is probably not visible through a later AvailabilityUnits read, which is worth a look too.

Besides this file, other callers of the old property still need updating; the compiler will list them. A test should pin down the following. After reset, ClusterNodes has no nodes. Adding a partnered two-node system yields one availability unit containing both nodes, and Last() returns it. After a second system, Last() is the second system's unit. FillOutAggregates then sees a context whose DiskCounts is the instance the demo assigned.